In SkillEffect.AddEffect the parameter and local names (t, v, e) say nothing about what they hold. Callers and readers must check the body or the comment to tell which argument is the skill type and which is the amount. Give them descriptive names and keep the behaviour exactly as it is.

AddEffect looks in _effectList for an EffectData whose type matches the given SkillType. If it finds none, it appends a new entry with that type and value. If it finds one, it adds the value to that entry's val. The logic is fine. The trouble is that t, v and e force the reader to rely on the comment to know that t is a SkillLib.SkillType and v is an amount that accumulates. The ChangeDesc helper elsewhere no longer has the same kind of problem, since its parameter is named bold rather than flag.

I'll rename them to skillType, value and effect. Using value as a parameter name is legal in C# outside property setters. The renamed parameters would only break callers that pass named arguments such as t: or v:, so those probably need a search. The merge semantics don't change, so the existing expectation in the comment still holds: AddEffect(Type3, 10) followed by AddEffect(Type3, 5) leaves a single entry of 15. A test should confirm exactly that.